Clicking on the map sometimes selects a neighbouring tile instead of the one under the cursor. A click at (3.4, 5.2) should always pick tile (3,5), but tiles like (4,5) or (3,6) are also within reach and can be picked first. Both tile-lookup spots in Gaming should select the tile whose cell holds the click.

Both lookups walk m_TileGameObject, keyed by x then y, and stop at the first tile whose Vector2.Distance to worldPos is under 1. A radius of 1 around a click covers several tile centres. For (3.4, 5.2), tile (4,5) is about 0.63 away and (3,6) about 0.89, both under 1. So whichever of them the dictionary iteration reaches first wins, and that may not be (3,5). Shrinking the radius to 0.5 would fix the overlap but leave gaps near cell corners, where a click falls inside a cell yet more than 0.5 from its centre.

I'll test each axis on its own instead: the click matches when both |dx| and |dy| are at most 0.5. That is exactly the square cell around each integer tile centre, with no gaps. A click exactly on a shared edge still matches two tiles, and the first one scanned wins, which is acceptable. The same check has to go into both lookup loops, and the comment should describe the new rule. A test should pin down that (3.4, 5.2) returns (3,5), and that a point near a cell corner, such as (3.45, 5.45), still returns that cell.